When a project has no stored per-year feed-in tariff list, the fallback per-year payment table is built with year numbers as keys, so the first key is 1. A stored list is copied with keys starting at 0, and the payment lookup reads key 0 as year 1. As a result, projects that use the manual, preset and post-EEG tariff settings get their tariffs shifted by one year. The fallback table should be keyed the same way as a stored list, so that each year gets the tariff meant for it.

When the converter builds `ret.Installation.PaymentDetail`, it fills the Hashtable in one of two ways. If `Verguetungsdetail` holds entries, they are copied with keys from 0. If not, a loop over `num3` adds the manual tariff while `num3 <= EinspeiseverguetungManuellCombo`, then the preset tariff up to `EinspeiseverguetungVoreinstellungenCombo + 1`, then the post-EEG tariff up to `EinspeiseverguetungNachEEGZeitraumCombo`. Each one is stored under the key `num3`. The comment already states the mismatch: the stored list starts at 0 and the fallback starts at 1. Because Project.Payment reads key 0 as year 1, the fallback leaves that key empty and pushes every tariff switch one year later.

I will change the three keys to `num3 - 1` and leave the loop bounds alone. The combo thresholds are year counts, and the comparisons against them are correct as they stand. Only the key is off. If I rewrote the loop to run from 0, I would have to shift every comparison by one, and a slip there would be easy to make. Subtracting one at the point of insertion keeps the year logic easy to read. I will also rewrite the comment so it says that both sources use keys from 0.

The loop start is not in the lines I am editing, so I still need to confirm that `num3` begins at 1. If it began at 0, the first key would become -1. A test should build a project with no stored detail and known combo values. It should then check that key 0 holds the manual tariff and that the preset and post-EEG tariffs begin exactly at the expected keys. It should also check that the result matches a stored list that carries the same values.